The keys for saved settings and progress (relative or fixed chords, the fixed key, vibrate on error, cleared levels, active play time, the rate-popup flag, the full-score streak and the "too easy" text index) are typed out as string literals wherever they are used. They are spelled inconsistently and are easy to mistype, and a typo would quietly read or write a different setting. Every script that uses these keys should refer to them from one shared place. Players who already have saved data must keep their settings and unlocked levels after the update.

In this UI manager, `setButtonsBasedOnPlayerPrefs` reads "Pref relative" to decide between fixed and relative chords. When it is 0, which is also what an unset key returns, it selects the absolute-chords toggle. It then writes "C" to "PREF_ABSOLUTESCALE", writes 0 back to "Pref relative", saves, and shows the chord slider. Any other value writes 1 and hides the slider. The vibrate toggle is selected only when "PREF_VIBRATE_ON_ERROR" is 1. The toggle value-change handler writes these same keys by hand. The same literals also appear in the chord slider and the level button handler, and other key literals appear in the level-complete canvas, the level selection screen and the "too easy" popup. They sit next to "ClearedLevels", "PREF_PLAYER_ACTIVE_TIME", "PREF_RATE_PUPUP_DISPLAYED", "PREF_FULL_SCORE_IN_A_ROW" and "PREF_TO_EASY_LIST_INDEX".

The problem is not a present bug but fragility. The spellings are inconsistent ("Pref relative" with a space, "PREF_ABSOLUTESCALE" with no separator), so the next person to write one of them from memory will likely get it wrong. PlayerPrefs gives no warning about a misspelled key. It just returns 0 or an empty string, and for "Pref relative" that would silently mean fixed chords. One debug line in the chord slider already quotes `Constants.PREF_RELATIVE` inside a string, as if the constant were expected to exist.

I'll put these keys on the existing `Constants` class, which already holds `TIME_BEFORE_RATING_PROMPT` and `ToEasyList`, rather than creating a new settings wrapper. A typed accessor layer could also handle defaults, but it would change behaviour that is easy to get subtly wrong. Plain string constants keep every call site's logic identical and only remove the literals. The names can be tidier than the stored values (`PREF_ABSOLUTE_SCALE`, `PREF_LEVELCLEARED_INT`). The values, however, must be the exact old strings, including the space and casing in "Pref relative" and the missing underscore in "PREF_ABSOLUTESCALE". Otherwise existing players lose their chord mode, fixed key, vibrate choice and, worst of all, their cleared-level count.

Default handling stays as it is. Every read still uses the same `GetInt` or `GetString` overload, so an unset relative flag still means fixed chords and an unset vibrate flag still means off. The button handler's `GetString` with a default of "C" keeps that default. The comments that mention "Pref relative" by its stored name can stay, since they describe the stored value. I still need to check the files this change doesn't cover for leftover literals, such as wherever the rate-popup flag gets set, and replace them so no key is spelled two ways.

A test should assert that each new constant equals its previous literal string. It should also check that preferences saved under the old keys are still read after the update: a relative flag of 1 keeps the slider hidden, a vibrate flag of 1 selects the toggle, and the stored cleared-level count still unlocks the same levels.